The job tests each build their own copies of the same scene scaffolding. This test class has its own child-control helper, its own frame-pumping wait loop, and a hand-built message dialog with its three buttons, message label, preloader and full-screen background. The room and account tests hold near-identical copies, and they have already drifted: the wait loops use different deadlines. I want this class to build its dialog and wait for conditions through the shared GUI scene helper, the way the other job tests do. Then one fix to how a layout is mocked reaches every test, and the share tests keep passing unchanged.

Today this test class builds its GUI by hand. A private generic Child makes a named child GameObject under a parent and adds a component. A private RunUntil pumps PlayerLoop.RunFrame with a 5 ms sleep until a condition holds or ten seconds pass, then asserts with "timed out". ShareScene uses Child to assemble a UIDialog under an inactive "GUI" object. It wires the message label, the left, center and right buttons (each with the red button sprite and a ControlNavigation), the full-screen background as a sibling under GUI, and a preloader. It then builds the UIShareDialog with its textbox, button panel, share and dismiss buttons and screenshot sprite.

The room tests carry their own Child and Button helpers and a nearly identical dialog. The account scene has a RunUntil with a twenty-second deadline. So the dialog mock exists in several places, and the waits already disagree. The shared GuiScene helper is where layouts get built, so it should own the dialog, the child helper and the wait.

I'll delete both private helpers here and call GuiScene.Dialog(gui.transform) for the dialog. The share dialog keeps its own fields, since only this class needs it, but it is built with GuiScene.Child. That helper already takes a component as the parent in its popup code (Child<dfPanel>(popup, ...)), and a Transform is a component, so it fits too. So I can pass share and share.Buttons directly instead of their gameObjects. I'm not pulling the share dialog into GuiScene as well. It has one user, and a generic helper for it would only move code around.

The shared dialog has to match what this test used to build. The old code put FullScreenBackground under the GUI root rather than inside the dialog. Whether the shared Dialog does the same, and still sets the button sprites and ControlNavigation, still needs a look when I move the popup's dialog wiring out of GuiScene.Popup. Here the dialog sits directly under GUI, with no UIPopup, so Dialog must not assume a popup parent. Order matters too. GUI stays inactive until both dialogs are fully wired, so Awake sees the fields filled. I keep the SetActive(false)/SetActive(true) bracketing exactly as it is.

The wait loop's deadline changes meaning. The local one gave ten seconds, while the account scene's gave twenty, because service callbacks arrive on a 0.1 s tick. The shared RunUntil has a single deadline, probably the longer one so slow backend tests don't flake, and this class's waits then get that same bound. Its failure message may differ from "timed out", and that's fine because nothing matches on it. The chat-client test still follows its RunUntil with a SpinWait.SpinUntil on the library client changing, with a 5000 ms limit. That stays as it is, since it waits on a background thread rather than on frames.

Beyond this file, the room and account tests drop their copies in favour of GuiScene.Popup, GuiScene.States and GuiScene.Updater, and the init data loading moves along with them. For tests, the existing ones should pin down the behaviour. The Facebook profile share makes the share dialog visible with a non-null screenshot texture. The Twitter scores share goes through after typing "gg". The chat test sees exactly one disconnection before the retry makes a new library client. If any of these now time out or fail on a null dialog field, the shared dialog is missing something the hand-built one had.